The coroutines in the item scripts (item1 through item10) have meaningless names, MyMethod and MyMethod2. Readers cannot tell which one counts a finished placement and which one hides the wrong-answer notice. I want them named for what they do, consistently across all ten scripts, with behaviour unchanged.

Each item script has two coroutines. MyMethod waits for the length of that part's placement clip, for example animation["cp6anim"].length here, and then increments Variables.ctr. MyMethod2 waits 0.7 seconds and sets remarks to false. MyMethod is started right after the correct-placement animation plays. MyMethod2 is started from the GUI path that shows the wrong-answer notice, which the comments say runs on every GUI call, so timers overlap. The only thing telling them apart is the trailing 2, which says nothing about their purpose. I'll name them CountPlacement and HideRemarks.

This is a pure rename. The wait times, the clip lookups, the ctr increment and the overlapping-timer behaviour all stay as they are. Each coroutine is private to its class and started by name-returning call, not by string. So each script needs only its own declarations and StartCoroutine calls changed. Before finishing, I still need to search the project for string-based StartCoroutine or StopCoroutine calls, and for any other reference to these names. I should do the same rename in all ten item classes so they stay alike. No test is needed beyond confirming that the scripts compile and that the counter and notice behave as before.